On the barrier pricing screens, the barrier direction and knock type are picked by reading Call/Put from the wrong grid column. The choice therefore ignores whether the option is a call or a put, so a knock-out call's barrier can land on the wrong side of the forward. Separately, choosing a product whose currency has no rate curve raises an exception, and the contract is then neither loaded nor repriced. Barriers should follow the real Call/Put value, and products without a curve should still load, with the Depo value left as it is.

Two handlers in this file, the one reacting to ricobInOut and the one reacting to the other direction combo, read Call/Put from dt by selecting the row named 'Call/Put' and taking its "NGridColumn0" cell. The existing comment even says Call/Put is read from the label column. That column holds the label, not the chosen value, so the test for "Call" probably never succeeds and everything is treated as a put. The value sits in "Leg0", the same column other value edits target. I will read "Leg0" in both places and correct the comment so it says the value column is used.

The depo lookup builds curveTmp as the curves whose Currencies equals Curreny and then takes curveTmp[0]. The comment admits that with no match the indexing throws. For a currency such as HKD that has no curve set up, the exception cuts off the rest of product selection. I will return early when curveTmp is empty, so no depo is written and the Depo row keeps its value. I prefer that to inventing a fallback curve, which would give a made-up rate. The same unguarded [0] pattern appears in the related screens, in cus and CListCurves, and each gets the same guard.

Tests should pin two things. First, on the standard barrier screen, a KnockOut call starts with "5%OTMS" and a barrier above the forward. Turning the direction to DN should give "5%ITMS" and a barrier below the forward. Second, for the digital, butterfly and barrier screens, picking an HKD contract with no curve should still load the contract and reprice it.